Attachments for obligations created from the collections side are stored under the general collections-management directory instead of the dedicated collections-attachments directory. They end up mixed with unrelated files, and code that looks for cobro attachments in their configured location probably misses them.

Right now `crearAdjuntoObligacion` builds its base path by asking `ObtenerConfiguracion.directorio` for `tipoDirectorio.GestionCobro` with the default route type. It then joins the per-client subdirectory from `ServicioAdjuntos.obtenerSubdirectorioCliente`. The directory kind is the wrong one. These files are attachments, and the configuration has a separate `AdjuntosCobros` entry for them. So the fix is to request that entry and leave the subdirectory and `Path.Combine` logic alone. The route type still comes from `TipoRutaDefecto`.

A related call site is being moved to its specific attachment directory in the same pass: edition to `Adjuntos`. I'll leave it be. One thing still needs a look: any existing files already saved under the old collections-management path. A test should check that an obligation attachment lands under the `AdjuntosCobros` base plus the client subdirectory.